This is a readability cleanup in the Word add-in's field-tree form and in nearby code. Several spots use vague temporary names that hide what a value is. One is `tmp` for the per-field copy used when relabelling duplicate labels. Another is `childNode` for a loop variable that actually walks up through parents. There are also single-use locals that only exist to be returned on the next line. I want these spots easier to read and review, with no change in behaviour: the same tree nodes, the same labels and the same filtering as today.

In the method that builds the field list, each describe field is copied through `MergeDynamic` into a variable called `tmp`. That copy is what gets added to `fields`, relabelled through `GetUniqueLabel` when its label repeats, and otherwise stored in `names`. The comment above it already says it is a per-field copy, so I'll rename it `fieldCopy` so the name says the same thing. In `CreateNodes`, the variable named `childNode` starts at `parentNode` and follows `.Parent` upward, looking for a `DummyItem` tag to set `childOfDetailNode`. Calling it a child is misleading, so `ancestor` fits better. The node-expansion path assigns `CreateNodes(node, fields)` to `nodes` only to call `ToArray()` on the next line, so I'll inline that.

I'm choosing plain renames and inlining over extracting helpers, such as turning the ancestor walk into a separate predicate. The goal is reviewability with no behavioural risk, and a rename keeps the control flow identical. The label handling stays exactly as it is. The first holder is renamed only once, its entry in `names` is set to null, and the key stays present for later duplicates. `CreateNodes` keeps its filter on `RelationshipName` and `IsReference`. The evaluation order doesn't change either. `ToArray` still forces the lazy `Where` enumeration in the same place.

The same cleanup belongs in the companion files. That means inlining the single-use locals in the filter provider and the `SObjectListItem` factory, renaming `csObject` to `entries` where it is reused for both `fields` and `childRelationships`, and dropping a redundant `(dynamic)` cast on `DynamicJson.Parse`. That last one needs a check that `Parse` already returns something the `json.appId` assignments can work on. Tests only need to confirm that the output is unchanged. Duplicate labels should still become `Type(Type)` and `Type(Type__c)`, and nodes under a `DummyItem` ancestor should still be classified the same way.